In the method that builds the list of member-card recharge plans with their donate tiers, each plan object is held in a variable called dynamicItem2. The name says nothing about what it holds and makes the loop harder to read and maintain. Give it a name that says it is a recharge-type plan. The data returned to the front end must not change.

The loop walks the recharge-type rows in dt. For each row it builds an ExpandoObject named dynamicItem2 and collects the matching rows from dtDonate into donateList. It then sets Mcrts_Number, Mcrts_RechargeName, a repeated Mcrds_RechargeTypeNumber and List on that object and adds it to list. The name dynamicItem2 is unclear, and the "2" suggests a sibling that the method does not use. I am renaming it to rechargeType, since each object stands for one recharge-type plan with its tiers. I considered a broader cleanup, such as replacing the dynamic object with a typed class. I am not doing that, because the property names on the expando are what gets serialized for the front end, and changing the shape could break callers.

The rename is local to this method, so nothing else needs to change. Every assignment and the list.Add call must use the new name. The member names, the trimming, the repeated Mcrds_RechargeTypeNumber and the result's Status, StatusCode and StatusMsg stay the same. The comment about untrimmed tier numbers describes matching behaviour I am not touching. A test should check that the serialized result keeps the same property names and values per plan, including the List of tiers.